The in-service staff query page currently sends its inner subquery SQL text back to the server as a request parameter. The page should pass only an identifier, and the server should find the subquery it built itself. That keeps raw SQL off the page and keeps the posted values small.

Right now this controller takes `tempsql` straight from the posted form or query string through `QueryWebCommon.GetContextValue`. Whatever the page sends back is what gets used. The same method already fetches `reSQL` from the Session under the key "SQL_" plus the posted `sqlid`. I'll follow that pattern and read `tempsql` from the Session too, under the key "SQL_" plus `sqlid` plus "_tempsql". The builder side stores `sql2` under that key with a fresh Guid and puts `sqlid` into the context. Because the lookup appends `+ ""`, a missing or expired Session entry gives an empty string rather than null.

Some things still need a look. `reSQL` and `tempsql` now share one `sqlid` value, so I have to check that the Guid placed in the context doesn't clash with any `sqlid` the page already uses for "SQL_" entries. The page template also has to post `sqlid` and stop relying on `tempsql`. A test should check that a request carrying only `sqlid` gets back the stored subquery, and that a posted `tempsql` value is ignored.